Paged poster searches return the wrong slice of cached movies: asking for a page of a given size at a given offset gives other results. Saving related movies to their XML list also no longer builds against the current helper API. Both need fixing so browsing and related-movie lists work again.

The search handler calls nfo_tools.getPosterDisplayObjectsFromCache(false, searchSection, limit, offset, sortOrder). The method probably takes offset before limit, so the page size is read as the skip count and the offset as the count. A first page with offset 0 then comes back empty, and later pages are sized by their offset. I am swapping the two arguments at the call site, not reordering the method's parameters, because other callers may already depend on the current order. Nearby, the related-movies code builds a customListXML with a named getTitles: false argument. The constructor no longer seems to accept that name, so I am passing create: false instead. I still need to check what create means there, probably whether a missing list file gets made.

I also need to look for other callers of getPosterDisplayObjectsFromCache that may have limit and offset in the wrong order. A test should call the search with offset 0 and a small limit and expect that many results from the start of the sorted cache. A second call with offset equal to that limit should return the next, non-overlapping slice. Another test should write related movies and read the list back.